The vehicle jump code carries small readability problems. When it sums ground normals from the two wheels, each branch declares a throwaway local that exists only to be added to the running normal. The jump helper names its working velocity `tmpVelocity`, which says nothing about what it holds. The behaviour is fine. The code is just noisier and harder to scan than it needs to be. It should read more directly, alongside the similar naming cleanups in the other vehicle scripts, with no change at all to how jumps behave.

There are two places in the jumper that build a ground normal by starting from `Vector3.zero` and adding a contribution from each grounded wheel. Wheel 2 only contributes when `existWheel2` is set. The first place uses `normalEasiestInLast`. The second uses `ClosestVector(Vector3.up, ...)` over the wheel's `_contacts`. In every branch the value goes into a local named `contactNormal`, is added to `normal`, and the local is never used again. That extra name adds a line per branch and suggests the value matters later, which it doesn't. I'll add the expression straight into `normal` instead.

In `ApplyJump`, `tmpVelocity` holds the wheel's current velocity with `y` set to zero, so that horizontal speed carries into the jump. The comment already says that. Renaming it to `velocity` fits the other files, where names like `reading`, `obj`, `c` and `v` are being replaced with names that say what the value is. I'm not extracting a helper for the normal summation, even though the pattern repeats. The two sites use different sources, and a shared function would need a delegate or a flag, which is heavier than what's wrong here.

The evaluation order and the arithmetic stay identical. The zero-normal case, where no wheel is grounded, still leaves `normal` at zero. The second site still calls `Normalize()` afterward. The `existWheel2` guard is untouched. Since this is purely a cleanup, a test should pin down that the jump direction and the resulting velocity are unchanged. That means checking jumps from one grounded wheel, from both, and from none, and checking that horizontal velocity is preserved while the vertical component is replaced by `direction * impulse`.